When the workspace scanner resolves a required module to a package file, nothing actually happens next. The package is never read from the workspace or handed to the package cache, so it is never extracted, and its compilation units never reach the scan channel. Any module supplied as a package therefore shows up with no objects. After a package dependency resolves, its package file should be read, extracted through the shared cache (an existing cache entry is reused), and its compilation units listed, parsed and published like those of any other module.

The package-resolution closure near the top of the scanner has its fields and constructor, but it never overrides Invoke, so resolving a package leads nowhere. Further down, the step that already holds the package agent starts `PackageCache.listCompilationUnitFilesAsync` and hands that task to `AwaitScanPathsStep`. There is also a `ListCompilationUnits` class that carries resolution, parser, channel writer, agent and module-file fields but has no body. Its signature takes a file list and an optional `CompilationUnitTypeUsage`. It looks like an abandoned attempt at the listing continuation.

I plan to give the resolution closure its Invoke. It takes the module GUID from `resolution.cye.moduleGuid` and wraps the workspace file provider plus `resolution.cyc` in a `FileProviderFileAccessor`. The field names `cye` and `cyc` are unclear, but they are the module and the package path. It then calls `packageCache.GetOrAddAsync` with that accessor, `Some(resolution.cye)` and `resolution.Signature`. I won't await the agent inline. Instead I pass the async to `ResolvePackageAgent` through `AsyncPrimitives.MakeAsync`, matching the continuation-object style the rest of the file uses. Going through get-or-add rather than building a module agent directly matters. The cache keys its folder on the package file name, appends the signature when there is one, and reuses an agent already registered there. That way two modules needing the same package share one extraction.

Next, I'll point the listing handoff at `CompilationUnitsBindStep` and delete the empty `ListCompilationUnits`, so only one continuation handles the list result. I still need to confirm that `CompilationUnitsBindStep` takes exactly the arguments `AwaitScanPathsStep` took. I also need to check whether anything else references the removed class.

On edge cases: when `resolution.Signature` is None, the cache folder has no signature suffix. The module file is built before listing, per the existing comment, so it exists even for packages with no source files. Cancellation flows through `ct` into the agent step. Tests should cover three cases. A workspace with one package dependency should publish that module's objects on the channel. Two resolutions of the same package should get the same cache agent. A package with no source files should still yield its module file.